Several view models name parameters and fields vaguely or with typos: `m`, `flag`, `_currentdguest`. Readers have to dig into call sites to learn what they hold. Rename them so each name says what it carries, and keep behaviour exactly as it is.

In this view model, `ReaderAler(string m)` hands `m` to an `ExceptionDialog`, so `m` is the reader's error message. `FreshDeviceIcon(bool flag)` chooses between the on and off device icon, so `flag` really means whether the device is connected. The backing field `_currentdguest` behind `CurrentGuest` carries a stray "d". None of this is a functional bug, but the names hide intent. The same method names and pattern appear in the sibling view models, so I rename them there too: `message`, `connected`. That keeps the readers consistent.

These are pure renames of private members and parameters. The `isCleanUped` guard, the `UiInvoke` wrapping, the icon URIs and the `OnPropertyChanged` call stay as they are. Callers pass arguments by position, so nothing outside the file should break, though I should grep for any other use of `_currentdguest`. The field is private, so reflection or bindings on it are unlikely. There is no new behaviour to test. A build plus the existing UI smoke checks for the connection icon and the error dialog are enough.